When a strip is built, each new model is joined to the previous one through the points the two models share. Today that join only scales and shifts the new model about the centres of the common points; it never turns it. So a point shared by two models lands in noticeably different places in the joined strip (on the order of 1 % of the flying height), and ground points drift by metres. The join should fully fit the new model onto the previous one, including rotation, so that common points coincide to about a millimetre.

ModelPrecise matches points by name between the previous model (i1..i2) and the new one (k1..k2). It remembers their indices, sums the centroids of both sets, and takes the scale as the ratio of the summed distances from each centroid. Then every new-model point, and the projection centre x2, y2, z2, becomes prev-centroid plus scale times its offset from the current centroid. That is a similarity transform with the rotation fixed at identity. Any relative turn between the models stays in the strip, which is why the strip test can only check common points to within 17 and ground points to within 5.

The real need is a full spatial similarity: three rotation angles, a scale, and a shift, fitted to the common points. The class already has AbsItems, which fits these elements from two named point sets, and AbsOrient2, which applies them to an array of points. I would rather reuse them than write a second rotation fit inside ModelPrecise. The centroids and the distance-ratio scale I already compute become the starting values passed to AbsItems. AbsItems probably refines them iteratively, and I use the scale it returns. One catch is documented for both routines: they take the model's x and y in swapped order. So I collect the new model as (y, x, z), sum its centroid the same way, and after AbsOrient2 read the results back as (x, y, z). The previous model's coordinates go in unchanged. I update the doc comment to say all of this.

Because AbsItems wants arrays of names and coordinates rather than indices, I replace iPrev/iCur with copied arrays: nameC, xPrev/yPrev/zPrev, xCur/yCur/zCur. I size them m + 1, where m = k2 - k1 + 2. That leaves room for all k2 - k1 + 1 new-model points at positions 1 onward, plus the projection centre in slot m. After the fit I reuse xCur/yCur/zCur to hold the whole new model and its centre, run AbsOrient2 over m points, and write them back into x, y, z and x2, y2, z2.

Edge cases change too. A rotation is not determined by one or two points, so the early return moves from n == 0 to n < 3. With fewer than three common points the model is now left exactly as it was, where before it was still scaled and shifted. The fit itself can also fail, for instance with degenerate geometry. If the returned scale is zero, or any of the angles, shifts or scale is NaN, I return before touching the model rather than writing garbage into it. The sums for the current centroid must use the swapped coordinates, or the starting values would not match the arrays handed to AbsItems.

Nothing else in the signature changes, so ModelsJoin and other callers stay the same. Whether those callers rely on the old behaviour with one or two common points still needs a look.

In the strip test, the comment explaining the loose tolerance no longer holds. The join now turns, scales and shifts, so a name seen in both models should agree to ±0.001, i.e. 1 mm in 1000 m. The five "g" points read back afterwards should come out within 0.01 rather than 5. Those tight bounds are what actually pin down that the rotation is fitted and that the x/y swap is undone correctly. A wrong swap or a missing turn would blow well past them.